When the frag ammo mod (FragAmmo4 or FragAmmo8) is built into the weapon itself rather than fitted in a mod slot, fragments keep splitting again when they hit neighbouring monsters. A shot into a crowd should split exactly once: the bullet hitting a monster makes four fragments, and those fragments never split further. Cascading splits flood the room with bullets and break balance.

When a bullet is set up from a parent bullet, BulletCtl sets isUseFragAmmo4 only if the parent's Mod1, Mod2 or Mod3 is FragAmmo4 or FragAmmo8. ModWeapon is not checked, although its value can also be frag ammo. So a child of a weapon-modded bullet is probably never marked as already fragmented, and it splits again on every hit. I'll add the ModWeapon checks to that condition. That follows the existing pattern and keeps a single rule for both ammo types. I won't strip the weapon mod from the children, which would lose its other effects. While I'm in Init, I'll set cDamagerCtl.DamageType only after InitCtls. A fresh bullet with a null tr may not have its controls yet.

The test puts a target monster inside a ring of twelve close neighbours. It gives every monster 100000 HP so nothing dies and stops the chain early. It equips a FragAmmo4 weapon and shoots the target. Over 100 frames it collects every distinct BulletCtl and asserts exactly five: the original bullet plus four fragments. A count above five would mean re-splitting.